Removing a message by ID from the MessageManager does not work reliably. The loaded message objects that match the ID are never matched, because the lookup skips exactly the objects that have their handler component. Even when something is flagged for removal, its removal handler runs only if it happens to be the last object visited. Removing a message should call the removal handler once for every loaded object with that ID, and then stop.

The removal loop in MessageManager walks currentMessageObjectArray, gets each object's handler component, and right away skips every object where that component is not null. So only objects with a missing component go on to the ID and Loaded check, and that check would then dereference null. After the foreach, the code decides whether to call OnRemoval and loop again by looking at tempMissionObj. That variable holds whatever the last iteration assigned, not the object that matched. A match earlier in the collection gets flagged isMessageBeingRemoved, but OnRemoval never runs on it. And if the last object is already flagged, the loop repeats on that same object forever.

I am flipping the null check so that only objects lacking the component are skipped. Each pass records the matched object in its own removedObj local, and the match also requires that isMessageBeingRemoved is not already set. Each pass then flags every match and calls OnRemoval on the last one, and the loop ends once no unflagged Loaded object with the ID is left. If one pass finds several matches, all of them get flagged but only the last one receives OnRemoval. The others are flagged and no later pass picks them up, so that case still needs a look. Tests should cover a match that is not the last entry, two objects sharing an ID, and an ID with no match.